The plug-in manager test only checks that a registered plug-in appears in the list and that its path is shown. It never exercises the About button, so nobody would notice if About stopped handing control to the plug-in's own about routine or passed it the wrong window. The test should also cover About. Register a plug-in whose library really exists and can be loaded, click About, and confirm that the plug-in's Plug_AboutPlug entry point actually ran and was given the plug-in manager window's handle.

The existing test builds the plug-in list if it is missing and registers a key under TPlugIns.PlugInsKey whose Path is a made-up "C:\PlugIns\test.dll". It then opens the manager modally through PlugIns1Click, selects the entry, calls ListClick, and reads back the list string and the Path caption. Because the path points at nothing, the test can never press About. Doing so would try to load a library that does not exist. So the About path goes untested.

To test it I need a real library at the registered path. MainWindow.WithPlugIn takes a library path, C source and an extra argument I leave empty, and runs an action with the plug-in in place. That fits: I write a tiny Plug_AboutPlug(int W) in C that writes W to a side file, Lib + ".about". A file is the simplest evidence that crosses from native code back to the test, and it records exactly which handle the plug-in received. I put the library in Path.GetTempPath() as ElreviaAboutPlug.so. I register that path instead of the fake one, and the Path caption assertion now expects Lib.

There are a few edge cases. A stale .about file from an earlier run would make the check pass falsely, so I delete it before registering the plug-in. File.Delete does not throw if the file is absent. Inside the modal callback I call AboutClick after ListClick, so the selected entry is the test plug-in. I capture ((int)P.Handle).ToString() right there, while the form is still alive. The formatting must match the C side's "%d" so the two compare as equal text. The whole Modal call, along with its Assert.Equal(1, ...), moves inside the WithPlugIn action so the library exists for as long as the dialog runs. The registry key is still removed in the finally block.

The test should pin down three things. The entry is listed by name. Its path is shown. The file written by Plug_AboutPlug holds the manager window's handle, which proves that About reached the plug-in's own routine with the right window. I rename the test to say that it shows the About box and add a summary comment tying it to M44.